The NOAHlink Wireless 2 LEDs cannot show the Connected, Communicating or Error programmer states. Passing any of these makes the LED mapping throw ArgumentOutOfRangeException. The LEDs should show green for a connection and red for an error, so users can see the programmer's state.

Today GetNoahlinkWirelessLedPatternFromProgrammerLedPattern maps Off to Off, FlashingGreen to Green, FlashingRed to Red and FlashingYellow to Yellow. Judging by the doc comment, SearchingForAids also maps to Green. Any other value throws ArgumentOutOfRangeException before anything is sent or cached. So when the UI component reports Connected or Error for a side, the update fails and that LED never changes. The fix is to route Connected and Communicating to Green and Error to Red. I give Communicating no separate colour because the V2 LEDs show the connection, not the communication, and the base class probably already states this. The doc comment needs to say so too.

Green now stands for several states, and the device cannot tell them apart. Nothing is lost by that, because the hardware has no separate pattern for them. Values that are still unlisted keep throwing. A test should drive the user interface with Connected on the left and Error on the right, then check that the left LED shows Green and the right LED shows Red.